Cancelling a one-way update in the middle of a file copy currently leaves that file logged as "[OK]" and treated as synced, even though nothing usable reached the target. A later run then trusts a copy that never finished. Separately, with several sources, one file that cannot be written in the first source must not stop the next source from syncing. The run should finish as complete-with-errors. Both cases need tests so they stay fixed.

Right now the stream copy helpers return quietly when `_cancel` is set, both where the target stream is opened and after the rollback at the end of the copy. The comment there says so outright: a cancelled copy returns without an exception, so the caller logs it as OK. The calling code only marks a failure in its catch block, so a cancel looks like success and the node keeps `synced`. I plan to throw "Copy cancelled" at those points so the caller takes the failure path. I also want the flush, close and endUpload failures that are swallowed today to set the error flag, so the rollback runs. Throwing alone would make a cancel count as a run error, though, so the catch blocks should use `_errors | !_cancel`. That way a cancelled file is logged as failed and left unsynced, while the run reports a cancel and not errors.

The second test triggers a cancel from the `CopyStatusChange` event. It checks that `Sync()` returns false, that `a.txt` is not synced, that no target file is left behind, and that the log has no "[OK] \a.txt" line. The first test puts a directory at the path of the first source's target file. It checks that the second source's `c.txt` still arrives and that the state is CompleteWithErrors. The backup engines get per-source error resetting along the same lines. Whether the sync source loop needs the same treatment still needs a look, and this test will show it.